Cookbook files can carry a food weight in ounces on each recipe (the foodWeightOz element), but the value is dropped when a cookbook is parsed, so the recipe detail ends up with no weight. It should be read from the file and stored on the recipe detail, like the other food fields.

Right now the shared EndRecipe helper takes the food source, manufacturer, product code, starting state and quantity as strings and copies each onto the RecipeDetail. Weight is not one of them, so RecipeDetail.Weight never gets set from the file. The parser collects the recipe detail fields into buffers and hands them all over at the end of the recipe. The weight probably already has a buffer, recipeFoodWeightOz, and the fix only needs to pass it through. I'll add a foodWeightOz parameter right after foodProductcode and assign it straight to recipeDetail.Weight, keeping it a string like its neighbours rather than parsing it here.

The new parameter has to go through the abstract EndRecipe in the base parser, every override, and every call into CookbookParserUtils.EndRecipe. The arguments are positional strings, so a wrong order would still compile. When the element is missing, its buffer is probably empty and Weight ends up as an empty string. A test should parse a recipe with foodWeightOz 12 and check the weight, and also check a recipe that has no weight element.